The collision handlers in Block_new compare two textures held in fields called temp1 and temp2. Anyone reading OnCollisionEnter, OnCollisionStay or OnCollisionExit has to work out that one is this block's own texture and the other belongs to the block it touched. That makes the matching rule for idle, connected and active tags harder to follow than it should be. The names should say which texture is which, so the colour-matching logic reads plainly. Behaviour must stay exactly as it is. This is part of a wider tidy-up of unclear names in the game scripts.

Right now Block_new has two Texture fields, temp1 and temp2. Each collision callback fills them from renderer.material.GetTexture("_MainTex") and from the collided object's renderer in the same way, then compares them. OnCollisionEnter uses the match to move a neighbour from "idle" to "connected". OnCollisionStay uses it, together with the other block's "active" tag and the in_active guard, to mark itself active and schedule Remove_block. OnCollisionExit uses it to drop a neighbour back to idle. The comparison is the core "same colour" test, but the generic names hide which side of the contact each value comes from.

I plan to rename temp1 to own_texture and temp2 to other_texture across the field declarations and all three handlers. I considered turning them into locals, since every handler reassigns both before reading them, so nothing seems to depend on their values lasting between calls. But they are class fields today. Moving them into locals would change storage as well as names, and I want this to be a pure rename with identical behaviour. I'll leave the storage question for later. The comparison expressions and tag logic stay exactly as they are, and only the identifiers change.

The fields are private to Block_new, so nothing else should reference them. The compiler will catch any occurrence I miss. In the same pass I'm renaming flag to spawned in Block_trigger, where it caches spawn.spawned each Update. I'm also renaming howto to ach_btn in Menu, since that object is found by the name "Ach" and opens the achievements panel. The comment there explaining the mismatch then becomes unnecessary. Those changes are the same kind of work and don't interact with this file.

There's little to test beyond confirming the project compiles and play is unchanged. A quick check is that matching-colour blocks still go idle, then connected, then active, and disappear after the 3 second Invoke delay. Non-matching blocks and walls should still be ignored by the matching logic. If automated tests exist for collision tagging, they should pass without modification, because no condition or value has changed.